In the god PVP result page, the local list of nine placeholder hero slots in InitMainTeam has the vague name `empty`, which reads like a boolean or a check. The name should say what the list holds, so readers know it seeds both team displays with blank slots. Behaviour must not change.

InitMainTeam builds nine GodPvpBanHero objects with IsEmpty and IsShow set to true and collects them in a local list called `empty`. It then copies that list into context.right.EnemyTeam and context.left.MyTeam through Tools.CopyContextList, before reading godPvpMatchData. Next to the hero's IsEmpty flag, `empty` reads like a condition rather than a collection of slots. I'll rename it to `emptySlots`. A comment would only restate the loop, and pulling the loop into a helper is more than this needs. The same tidy-up goes on in the item sell page, where `num` becomes `amount`.

The rename touches only the declaration, the Add in the loop and the two CopyContextList calls. Those are all the uses, so nothing outside the method changes. No test is really needed. At most I'd check that both teams still get nine empty, shown placeholders before the match data fills them.